The boolean value domain still declares itself in, and imports from, the PascalCase namespaces (Com.Elrevia.Velbero…) and the BSSupport helper namespace. The rest of the dataflow code is moving to the lowercase com.elrevia.velbero… namespaces and com.ms.vjsharp.lang. This file must follow so that its types keep resolving and the project builds.

Right now this file opens with using BSSupport and the PascalCase Com.Elrevia.Velbero.Dataflow.Values and Internal.Dataflow.Values imports, and it declares its class inside Com.Elrevia.Velbero.Internal.Dataflow.Values. The sibling value domains and tuples are being moved into lowercase namespaces. Once they move, the boolean domain would sit in a namespace on its own, and its references to ValueDomain and related types would stop resolving. I am changing only the namespace and using lines. The class body is left alone. The summary comment and the constant and empty-domain behaviour stay as they are.

The lowercase name needs "internal" written as @internal, because internal is a C# keyword. Every segment has to match the other files exactly, in case as well, or the types silently land in a separate namespace. BSSupport becomes com.ms.vjsharp.lang, as elsewhere. Any remaining PascalCase fully qualified references in the body still need a check. The real test is that the whole assembly compiles with the boolean domain resolving against the renamed types.